The Zebra scanner default constant in the settings helper is named with a stray double underscore, which reads like a typo and doesn't match the naming of the other constants. It should be tidied up so the settings code stays consistent and easy to read, with no change in behaviour.

The helper has a private const bool holding true, used as the fallback when the "IsZebraScanner" setting has never been written. The IsZebraScanner property getter passes it to Settings.GetValueOrDefault, and the setter writes the value under the same key. The only problem is the constant's name, which has a doubled underscore between IS and ZEBRA. That looks like a slip, not something meant.

Since the constant is private, renaming it touches only this file: the declaration and its one use in the getter. It would probably be worth a quick search to confirm nothing else refers to the old spelling. The settings key string "IsZebraScanner" stays exactly the same, so values users have already saved still load. The default stays true. A test only needs to check that reading the property with no stored value still returns true, and that a stored value still round-trips.